When a server notice about an item being obtained arrives (from a dungeon, advancement, production or summon), the chat manager builds a chat entry carrying the item's name, grade and id. Today the grade is forced into an unsigned integer on the way in, instead of being handed over as the item data defines it. That conversion does not belong there: it can steer the chat entry to a different constructor or hide a type mismatch. The four item-acquisition notices should carry the item's grade exactly as the item data provides it, and all four should behave the same way.

Each notice arrives as a split string array. str[1] names the kind of acquisition, str[0] is passed through as the first text field, and str[3] is parsed as the item id. For ITEM_GET_DUNGEON, str[2] is also parsed to look up the dungeon name. For the other three kinds, a space takes that place and a localized string from CStringManager (1276, 1275 or 1274) fills the text field after it. In every case the code fetches the item data through COtherXMLParser.GetItemData and passes its localized ItemName, then `(uint)ItemGrade`, then the parsed id into the CChatData constructor.

The problem is that explicit `(uint)` cast. The grade field already has its own declared type. Casting it to uint at the call site either does nothing or, if CChatData has more than one constructor, quietly picks the overload that takes a raw uint instead of the one that matches the grade's real type. In both cases the call site is deciding how the grade is represented, which is CChatData's job. I probably need to confirm in the project which constructors CChatData has and what ItemGrade is declared as. The fix holds either way: pass ItemGrade unchanged and let normal overload resolution and the parameter type decide.

I could instead change CChatData or the grade field so the cast is needed no longer, or add a helper that wraps the conversion. Both reach beyond this file, and nothing else should change here. Dropping the cast in the four branches is the smallest correction and keeps every other argument the same: the same text pieces, the same localized name index from CStringManager.MemStringType, and the same parsed id.

If the grade's type does not convert implicitly to what the chosen constructor expects, the build will say so at once. That is better than silently truncating or reinterpreting the value. If an overload taking the grade's own type exists, the chat entry now goes through it, and I should check that the display code downstream handles the grade the same way for all four acquisition kinds. This touches nothing else: the lookups are still repeated per call, the parsing of str[2] and str[3] stays exactly as is, and any failures from a bad id or a missing item entry behave as before.

A test should feed each of the four notice kinds with a known item id and check that the resulting chat data holds the grade exactly as reported by GetItemData for that id. It should also check that the name, the dungeon name or localized prefix, and the item id come out as before. Using at least two items of different grades, including the lowest and highest grade, would show that no value is clipped or remapped along the way.